The xUnit tests in the WELVAZA.Tests namespace carry prefixes like P2_, P4_ and P9_ in their method names. These look like references to some numbered list of requirements, and that numbering means nothing to anyone reading the test output or the code. It also shows gaps where numbers are skipped. The test names should read as plain descriptions of the behaviour each test checks, with no numeric prefix. A failing test's name should then say on its own what broke.

Every [Fact] in this class begins with a label of the form P followed by a number and an underscore. Examples are P5_ACorrectAnswerAddsCurrency and P8_TheSimulatorAnswersTheAdaptationsTrial. The rest of each name is already a full sentence describing behaviour: the task app grading answers, node progress surviving a restart, the debug window visualizer, the developer app's task selection. The prefix carries no information a reader can use. It ties the tests to an ordering that the test runner does not respect anyway, and the visible numbers jump around, so it is also confusing.

My plan is to strip the prefix from every method name in this class and keep the rest of each name exactly as it is. I considered moving the numbers into a [Trait] or a comment so the link to the list survives. Nothing in these tests relies on those numbers, though, and keeping them in another form would keep the same opaque reference alive. The descriptive part of each name already does the job. Bodies such as StartGame, OpenApp("Tehtävät") and the Run(...) click sequences stay untouched.

Other test files probably use the same P-prefix convention and should be renamed the same way so the suite stays consistent. I still need to check that. I should also search for any CI filter, script or documentation that selects tests by these old names, since a rename would quietly break a filter like that. No assertions change, so the tests should pin down exactly what they did before. The check is simply that the suite still discovers every renamed test and that each one passes as it did before.